The metadata table readers refer to each other through names that describe nothing. These include the numbered readers on ModuleContext (Section2Reader, Section3Reader, Section28Reader and so on) and header helpers such as _3(). The Event table reader also stores its coded type reference as a bare TypeTable/TypeIndex pair. Because of this, nobody can check a coded-index width test against the metadata layout without a lookup table. We want these readers, header helpers and record fields named after the tables and heaps they stand for. Behaviour must stay exactly the same.

Right now RecordTableBuilder.ReadEntries reads a 2-byte Flags value, then a name index whose width comes from Options.HeaderInfo._3(). After that it reads a coded index whose two low bits choose TypeDef, TypeRef or TypeSpec, or Invalid for any other tag. The remaining bits, taken with an unsigned shift, give the row. The coded index is read narrow only when Section3Reader, Section2Reader and Section28Reader all pass FitsIn14Bits(). Section3Reader is the TypeDef reader, Section2Reader the TypeRef reader and Section28Reader the TypeSpec reader. Only a reader who already knows the numbering can see that these three match the tag mapping.

The cause is the naming on ModuleContext and the header helpers, not the logic here. So I want to rename at the source and not just add comments in each reader. Section2Reader becomes TypeRefReader, Section3Reader becomes TypeDefReader, Section28Reader becomes TypeSpecReader, and _3() becomes SmallStringIndexes(). Since this class reads the Event table, the record fields become EventTypeTable and EventTypeIndex. That makes clear they are the event's type reference and not the row's own identity. The logic stays the same. It keeps the same tag switch, the same shift, the same three-table test in ReadEntries and ComputeSize, and the same ComputedSize formula: 2 plus the name index size plus the type index size.

The rename on ModuleContext touches every reader. The DeclSecurity reader (ExceptionClauseTable) and the TypeRef reader are being renamed in the same way, so I need to keep the mapping consistent across all of them. Any code that reads Record.TypeTable or Record.TypeIndex from this class also has to move to the new field names. I should search the project for those uses, because I can't yet say where they are.

Tests should pin down that nothing changes. Coded 0x0009 still has to give tag 1, so TypeRef, and index 2. A tag of 3 still has to give Invalid. ComputeSize must still agree with the bytes ReadEntries consumes, in both the narrow and the wide case. That matters most when just one of the TypeDef, TypeRef or TypeSpec tables goes past 14 bits.